When I take a single screenshot with a capture hotkey while no recording session is running, the slide gets added, but the editor stays hidden or minimized. I have to go and find the window myself. If the "open editor after screenshot" capture setting is on, a hotkey capture should bring the editor to the front so I can work on the new slide right away.

At the moment OnHotkey uses a switch on the hotkey id. StartStopSessionId toggles recording between StartRecording and StopRecording, and each of the three capture ids calls InitiateSingleCapture with Region, Screen or Window. Nothing happens after the capture, so the OpenEditorAfterScreenshot setting in AppSettings.Capturing has no effect on hotkey captures. I'm going to turn the start/stop case into an early return, work out the CaptureType in a single expression, and then do the follow-up step once rather than copying it into three cases. Any id that isn't the region or window id falls back to Screen. That is fine only as long as this handler runs for nothing but the four registered ids, and I should confirm that.

I only want to raise the window when _state is Idle. During a recording session the capture feeds the session, and raising the main window would probably get in the way of the user and of the recording dialog. To raise it I take Application.Current.MainWindow, restore it if it's minimized, and call Activate. A hidden or not-yet-shown window isn't dealt with here. I also need to check that this handler runs on the UI thread, and whether InitiateSingleCapture returns before the capture finishes, because a region selection overlay could end up competing with the activated window. A test should confirm that the window is raised only when the setting is on and the state is Idle, and that start/stop still toggles.